The scenes our test harness builds are missing pieces the real game relies on, so whole areas of behaviour can't be tested. The main menu has no moving background and no EventSystem, so nothing checks that the campaign clip plays where video is supported and that the campaign still shows on older Windows or the Steam Deck. The player has no conversation cameras, so handing the view to a character and back can't be checked. The world has no bird or insect ambience, so the rules for rain and time of day go untested. These scenes should include those pieces.

The scene builders assemble each scene by hand from components. Today the main menu scene gets an InputTypeBroadcaster, a MenuCanvas with a MainMenuController and the button hierarchy. It has no EventSystem and nothing that draws a background. The player gets a PlayerMovementController whose ConversationCameras is an empty array, and the PlayerAnimationController has no cameras at all. The world scene wires up interior ambience but has no bird or insect spawners. The new tests need all three of these. They check that the menu clip plays or falls back to a still. They check that Beth's conversation cameras take over from the player's and hand back afterwards. They check that rain silences insects and lowers the bird intensity to 0.5, and that emitters follow the time of day.

For the menu I build a VideoBackground object under the canvas with a MainMenuVideoBackground and a VideoPlayer set to VideoSource.Url. A child VideoBackgroundImage gets a RawImage and an AspectRatioFitter and goes in as the component's only target. I give it first-frame and fallback textures per campaign. The fallback for classic must be named StillClassic, because the fallback test compares image.texture.name against that. I also add an EventSystem. The background probably holds the menu's EventSystem while it fades across a campaign switch, so one has to exist. The clip-info fields, classicClipInfo and segrClipInfo, are non-public. I reach them by reflection and set name, width and height through SetField. The name MainMenuClassic must match the StreamingAssets file the test writes, MainMenuClassic.mp4. Width and height are uint, so I pass 1920u and 1080u so the boxed type matches. On the fallback path the test expects the VideoBackground object itself to be gone, yet the image must still be findable. That only works if destroying the background doesn't take the image with it. Whether the component reparents the image before destroying itself still needs a look.

For the player I add a small helper, ConversationCamera. It makes a child virtual camera at Priority 0 with a transposer and a composer, so it sits idle until a conversation raises it. I make two of them under the model, Player OTS Camera and Player Closeup Camera. They go into the animation controller's CameraPlayerOTS and CameraPlayerCloseup, and the same pair goes into movement.ConversationCameras, so both controllers agree. I drop the old empty-array assignment.

For ambience I add a generic AmbienceEmitters<T> for any AmbienceController. It builds a spawner object and keeps it inactive while configuring, so Awake and OnEnable don't run against an empty setup. It also builds an emitter prefab with a StudioEventEmitter and a PersistentAudioEmitter and assigns it to the public Prefab field. Then it invokes PopulateEvents, the method behind the inspector's context menu, which fills in the event lists the way a designer would. Its visibility is uncertain, so I search both public and non-public. Only after that do I activate the spawner. I use reflection here because the generic constraint only gives me the base type. Calling the real population method is better than hardcoding event paths, because the paths stay tied to the FMOD banks. One spawner each for birds and insects sits right after the interior ambience.

The tests pin the rest down. On the menu, a playing VideoPlayer whose url is the file:// path, and the image showing its target texture. The still shows on Windows 8.1 and on a Steam Deck. One live emitter per controller plays a birds/ or insects/ event within the kill distances. Under heavy rain insects are empty and Bird_Intensity is 0.5. A time jump deactivates the earlier emitters and spawns afternoon ones.